The age validation in QuaneNex_DateMethods still fetches its warning display through the old message-box handle name. The rest of the solution has moved to the renamed object handles, so this file no longer lines up. Its "Age Cannot Exceed …" and "Age Must Be Numeric." warnings should go through the current display-methods handle, so they keep showing.

The age-checking function reports its three failure cases through oHcs.GetObj(enuObjectHandle.Message_Box).DisplayMessage. Those cases are an age over i16UpperLimit, numeric text of five or more characters, and non-numeric text. Elsewhere the handle enumerations are being renamed to an "oh" prefix scheme, such as ohFileMethods for the EvteVanCS handles and ohMethods and ohPrintingMethods on the QuaneNex side. So Message_Box is probably no longer the name that GetObj should be given for the display object. I'll point each call at EvteVanCS.enuObjectHandle.ohDisplayMethods. I qualify it with EvteVanCS because this class also sits near the QuaneNex enuObjectHandle, and an unqualified name could resolve to the wrong enum.

The messages, the "Warning" caption and the branch logic all stay as they are. Only the handle changes. I still need to confirm that ohDisplayMethods exists in the EvteVanCS enum and that its object exposes DisplayMessage with the same signature. A test should feed an age over the limit, a five-character numeric string and a non-numeric string. It should check that each one gets the right message and returns False.